When a callback event fires, the matching sound collection only plays if its pair is marked unique. Collections that are not unique never play at all. Non-unique pairs should play immediately on their callback. Unique ones should keep respecting the active slot by queuing or dropping.

Right now the loop over _callbackEventPairs matches on the sender and also requires IsUnique. So a non-unique pair whose callback fires is skipped entirely, and it never reaches PlayRandomEvent. The comment even says as much. That defeats the point of having non-unique collections. They are meant to play regardless of what is already playing, not be silently ignored.

I'll drop IsUnique from the match and move it into the two busy-slot checks. The queue branch should only enqueue unique pairs with QueuePlaying while _activeEvent is set. The early return should only drop unique pairs while _activeEvent is set. Non-unique pairs then fall through to playing. I keep the sender comparison as is. What I still need to look at is whether the play path sets _activeEvent for non-unique events too. If it does, a non-unique sound could block or delay the unique ones. A test should fire a non-unique pair's callback both while a unique event is active and while the slot is idle, and confirm it plays both times. It should also confirm that unique pairs still queue or drop as before.